On the claim-checking side of the communication screen, the default country offered for a manufacturer is always empty. The list of manufacturers the ATS works with is also never filled in. Users therefore get no country pre-selected and see no manufacturers tied to their client accounts. The default country should come from the ATS's client account at that manufacturer. The ATS's manufacturers should be those of its client accounts.

Today GetDefaultCountryByManufacturerId returns null for every input. GetManufacturerIdsForAts has an empty body, and nothing in the constructor that sets Ats, ClientDtos and AgoraContext calls it. As a result ManufacturerIdsForAts is never populated. Both pieces of data already exist in ClientDtos: each client account carries a ManufacturerId and a CountryCode. So I derive both from that collection instead of asking the server again.

For the country, I take the first client whose ManufacturerId equals the given nullable id and return its CountryCode. A null ClientDtos or a missing match still yields null, as the documentation will say. A null manufacturerId matches nothing, because ManufacturerId is a non-nullable int and the lifted int? comparison with null is false. For the manufacturer list, I build a new ObservableCollection of the distinct ManufacturerIds and treat a null ClientDtos as an empty collection so the constructor cannot throw. I call it at the end of the constructor, once ClientDtos is assigned. That needs System.Linq. Tests should check three things: the country for a matching account, null for an unknown or null id, and a distinct, empty-safe manufacturer list.